The UI tests for administration, the course catalog and personnel each drive modal dialogs their own way. Each has its own timer or idle hook, its own reflection helpers and its own OK-button helper, and they behave differently. The shared modal-answering script in the tests project only tracks the last window it acted on. When a step hands its window on to a follow-up dialog, that dialog can be missed. A dialog that shows up with no step left is just ignored. I want one shared script that all these tests can use. It should answer nested dialogs reliably, close any dialog nobody expected and fail the test for it, and give the helpers these tests need.

Today ModalScript keeps a single lastForm. On each timer tick it looks at the top open form. It skips that form if it is not modal, not visible or the same as lastForm. Otherwise it records the caption and posts the next step to the form with BeginInvoke. If no steps remain, the tick returns without doing anything. That leaves two gaps. A window acted on earlier can come back to the top after its child closes, and the script treats it as new once lastForm points elsewhere. Also, a dialog that pops up after the steps run out just sits there, so the test hangs or passes silently.

The administration tests already work around this with their own Application.Idle handler. It keeps an acting list so a form is not re-answered while a step is still running on it, and it closes any dialog with no queued answer and reports it. CourseCatalogTests has an onDialogs timer that keeps a handled list. PersonnelTests has its own Answer timer plus private Field and Call helpers that only look at non-public members of the object's own type. I want ModalScript to take over the administration behaviour so those three files can drop their copies.

I plan to replace lastForm with an acting list. The tick adds the form to acting and wraps each step in a small act method that removes it in a finally block once the step finishes. A step that opens a nested dialog is still on the stack, so its form is still in acting while the child's modal loop ticks. When the step returns, the form is free again. If the step left the form open for a later step to finish, the next tick hands it the next step. I also skip forms whose DialogResult is already set, because they are closing and must not be answered twice. When steps are exhausted and a fresh modal form appears, I record its caption in an unexpected list and set DialogResult to Abort. Dispose then asserts that unexpected is empty before it checks that steps is empty. I considered keeping a set of forms that have ever been handled, like onDialogs does. It would break the case where one step deliberately leaves its window for a follow-up step, which the administration tests rely on.

The helpers move in too. Accept fills a form and presses buttonOk, lifted from the course catalog tests. Field and Call walk up BaseType until the member is found, using public and non-public instance flags. That is broader than PersonnelTests' Hidden flags, so members declared on a base class such as MainForm's ancestors resolve. Play wraps the using block around Run, so a test can give a job and its steps in one call.

Edge cases: a step that throws still clears acting, thanks to the finally block. The lookup loops in Field and Call assume the member exists. If it does not, they reach a null type and throw, which is an acceptable failure in a test helper. A form with DialogResult set but still visible for a tick must not be aborted as unexpected, which is why that check comes before the steps check.

The three test classes need their local queues, timers and reflection helpers removed, plus the now-unused usings. Their calls should be pointed at ModalScript.Find, Field, Call, Accept and Play. Tests should pin down three things: a nested dialog opened from inside a step gets the following step, a stray dialog after the last step is closed and fails Dispose, and unused steps still fail the test.